The code that builds the level scenes repeats the same setup in several places. Levels 1, 3 and 4 each build the top progress bar and its fill by hand. Levels 2 and 4 each fill their item lists with sprites in their own way. The "hidden, still skeleton" setup is written out again for the level 2 bottle and the level 3 freezing effect. Ethan's long slot list is typed out inline even though a matching list exists elsewhere. I want each of these defined once and shared by every level, so the layouts cannot drift apart. The built scenes must stay exactly as they are now.

`Scenes` is a partial class split across per-level files. Today the Andrina and Ethan slot constants live in the openings part, yet level 4 spells out the same Ethan slots inline. The hidden-skeleton helper `Hidden` sits in level 3's part. Level 2 copies what it does by hand for the bottle, and the level 3 opening gets the same effect through `Still` plus a renderer toggle. The progress bar is built three times with the same numbers: `progressBar` at 0, 480, size 400 by 40, disabled, with a `progress` child at -400. The dialogue `TextManager` object is created inline in `OpeningUI`.

I'll move the slot constants and `Hidden` into the shared part next to `Skel`. I'll also add three helpers there. The first fills a list's items from a sheet by each item's own name. The second builds the disabled bar and hands the fill back through an out parameter, so each level can store both pieces in its own controller fields. The third creates the dialogue object. `Still` then no longer needs its animations argument and always passes an empty string at y -1. The frozen effect moves to `Hidden` with y -1 and keeps its "animation:2" animations, so its position, hidden renderer and zero timeScale are the same as before. The bottle keeps x -5 and y 0.5.

One edge case is the list filling. It only works where each item's GameObject name equals the sprite name. That probably holds for levels 2 and 4, since `List` names each image after its item, though level 4 used to index children by position and I should confirm the order and names match. Level 1 maps "fish" to "fish1", and level 3's fill uses numbered sprites from one sheet plus a "spoon" from another. Both keep their own loops.

A check should build each scene and compare the result with today's. It should cover the bar's rect and disabled state, the fill's offset, the banner sprite per item, and the bottle and frozen skeletons' positions, hidden renderers and timeScale 0. It should also confirm level 3 no longer needs the Spine using directive.